In the DeathLink handler, the local variable holding the text shown for a received death is called `cause0`. The name says nothing about its purpose and reads like a leftover. It should be renamed to something descriptive so the handler is easier to read. Log output and overlay text must not change.

When a DeathLink arrives and `Policy.TryAcceptReceived` lets it through, the handler builds the text to display. It uses the incoming cause, or "{source} died" when the cause is null or empty. That text goes into one variable, `cause0`, which is used twice: in the `Plugin.Log.LogInfo` message and in the `ApOverlay.Show` call with `FeedTone.Trap` and a 6-second duration. The trailing zero makes it look like a temporary copy of `cause` and hides that it is the user-facing version. I'm renaming it `shownCause`, which states its role.

Reassigning `cause` itself would also work, but overwriting a parameter blurs the difference between what came in and what gets displayed. A local with a clear name keeps the two apart. This is a rename only. The fallback condition, the log format, the overlay text and the `EndMatch()` call all stay the same. The variable is local, so nothing outside this method needs updating, and no new test is needed beyond confirming the build succeeds.